A child object's world matrix stays stale when only its own local transform changes. It refreshes only when its parent changes, so moving, rotating or scaling a parented object has no visible effect. Child world matrices should follow their own local changes too.

In the parented branch of getWorldMatrix, I fetch the parent's world matrix and rebuild _worldMatrix only when _parentMatrixVersion differs from _parent._localMatrixVersion. Nothing checks whether the child's own local matrix has changed since the last rebuild. Local edits probably bump _localMatrixVersion, but that number is never compared against anything on this path, so a moved child keeps its old world matrix until the parent happens to change. When a rebuild does happen, it increments _localMatrixVersion. That is how grandchildren learn to refresh, since they compare against their parent's _localMatrixVersion.

I'll add a field, _worldLocalVersion, that records which local version the current world matrix was built from. I'll rebuild when either the parent's version or the local version has moved on. I have to store _worldLocalVersion after the increment inside the rebuild. Otherwise the increment itself would look like a fresh local change and force a rebuild on every call. I don't want a separate world-version counter, because children already watch _localMatrixVersion and reusing it keeps propagation to grandchildren intact.

A test should move a parented child and check its world matrix, check that a grandchild follows, and check that repeated calls with no changes do not bump the version again.